Creating a tenant queues audit records for its fields, but those records never get saved before the 201 response is sent, so the audit trail can be lost. Separately, when a step during user migration fails, the error is quietly swallowed after cleanup and the caller never learns it failed. Both should be fixed.

In the tenant-creation action, the code adds one AuditTenants entry per field (OidDiscoveryUrl, ClientId, ExtraOptions and others) to DbAccess, then returns a CreatedAtActionResult. Nothing after those Add calls commits the context, so the audit rows are probably never written unless some later unrelated save happens to pick them up. I'll call DbAccess.SaveChangesAsync right before the return, so the client only sees success once the audit entries are stored. I'm passing CancellationToken.None so a request abort can't leave the tenant without its audit history. It's worth checking whether an earlier save in the method already committed the tenant itself.

In the migration path, the catch block destroys the bearer token session that the user migration helper created, but then does nothing more. Execution carries on as if the migration worked. I'll keep the cleanup and then rethrow, using a bare throw so the original stack is kept. Tests should check two things. After tenant creation, the audit rows must exist. When a migration step fails, the session must be destroyed and the exception must still reach the caller.